The UiPath RPA cache manager no longer fits the current metadata library. Its lookups for process instances by task, a single process instance, a process, and an RPA connection all ask for a load option that the library appears to have renamed, so this part of the interop project probably no longer builds. These lookups should keep fetching the same shallow records, without related entities, and keep caching them under the same keys. That keeps RPA execution working and keeps the cached objects light. It should line up with the SapCloud, RPA dispatch and message template code being updated alongside it.

Each lookup in this cache manager goes through `_cacheManager.Get` with keys such as "RPA_PROC_INSTANCE_TASK", "RPA_PROC_INSTANCE", "RPA_PROCESS" and "RPA_CONN" plus the id. On a cache miss it calls `_metadataManager.GetByParentId` or `GetById` with `LoadType.Simple`. The code around it moves to the library's new naming: `LoadType.Full` and `LoadType.All` become `LoadType.FullLoad`, and the catalog object names gain an Interface prefix. So `Simple` probably no longer exists. The nearest value is `LoadType.NoRelations`, which by its name loads the record without its related entities, the way `Simple` was used here. I still need to check its documented meaning to be sure it does not load more or less than before. I should not reach for `FullLoad`. That would pull relations into objects that stay cached a long time and make each miss slower for no benefit.

The other files that use `LoadType` import `Prirenor.Metadata`, so the enum probably lives in that namespace now. I'll add that using rather than fully qualifying four call sites. Everything else stays as it is. The cache keys, the "RPA" region and the null handling are unchanged: a missing single record still comes back as null and is not converted, and the by-task lookup still falls back to an empty `List<RpaUiPathProcessInstance>`. Any other callers of `LoadType.Simple` in the solution still need a look, since they will break the same way.

A test should confirm that each of the four lookups asks the metadata manager for `LoadType.NoRelations` only on a cache miss and returns the cached value on a hit. It should also check that a missing instance, process or connection still yields null, and that a task with no instances still yields an empty list.